The On.RoR2 hook classes in this file each declare a type's whole delegate set themselves: CameraTargetParams with its nested types, CaptainSupplyDropController, CharacterAnimParamAvailability and CharacterAnimatorWalkParamCalculator. The standard orig_/hook_ pairs for these types need to be declared in one place only and combined with the other declarations of the same classes. This file should keep only what is specific to it, such as the public call-through twins for CameraParamsOverride and CameraParamsOverrideHandle. Hook authors must still find every delegate under its current name and signature.

Right now this file declares On.RoR2.CameraTargetParams as a plain static class. Its body holds a lot. There is a nested AimRequest class with its Dispose and constructor delegates. There are the nested CameraParamsOverride and CameraParamsOverrideHandle classes, which carry the public twins orig_CalculateAlphaPublic and orig_ctorPublic and the hooks built on those twins. The class body itself holds the full orig_/hook_ list: AddLerpRequest, AddParamsOverride, AddRecoil, Awake, CalcParams, OnDestroy, RemoveParamsOverride, RequestAimType, RequestAimWithData, Update, cctor and ctor. After it come complete classes for CaptainSupplyDropController, with its networking entry points such as CallCmdSetSkillMask, InvokeCmdCmdSetSkillMask, OnSerialize, OnDeserialize and UNetVersion. There are also complete classes for CharacterAnimParamAvailability and CharacterAnimatorWalkParamCalculator.

Because these are ordinary classes, any other declaration of the same namespace-qualified class elsewhere would collide, not combine. So the standard delegates can only live here, next to the public twins that belong to this file. I want the standard pairs declared in one other place and this file trimmed to what it alone contributes. To allow that, the outer class and both nested classes I keep must become partial.

I could keep the classes non-partial and just delete the duplicated delegates. That fails because the twins and their hooks must sit inside the same On.RoR2.CameraTargetParams.CameraParamsOverride type that hook authors already use. Splitting them into a differently named holder class would change public names. Marking the classes partial keeps every fully qualified name stable. It also lets the shared declarations merge with this file at compile time.

In CameraTargetParams I keep CameraParamsOverride and CameraParamsOverrideHandle, which are now partial, with their twin-based delegates. CameraParamsOverrideHandle.hook_ctor has to keep taking orig_ctorPublic as its first parameter, not a private orig_ctor. It also has to keep taking the handle by ref. I drop AimRequest and every top-level orig_/hook_ delegate from this file. Its doc comment about the handle returned from AddParamsOverride goes with that delegate; whoever declares it elsewhere should probably keep that note. CaptainSupplyDropController, CharacterAnimParamAvailability and CharacterAnimatorWalkParamCalculator leave this file entirely. Their delegates carry details that are easy to lose, such as the ref SkillDef parameter on SetSkillOverride. Another is the [In] ref SmoothingParameters parameter on the walk calculator's Update.

Other work follows from this. Every other declaration of On.RoR2.CameraTargetParams and its two nested classes has to be marked partial as well, or the compiler rejects the mix. Accessibility and static modifiers must also agree across the declarations. I still need to confirm that each delegate I remove is declared exactly once somewhere else. That includes AimRequest's four delegates and all three removed classes. Otherwise hook code will fail to compile for lack of a name, or for a duplicate once the partial declarations merge. Related hook files are being changed the same way. TeleporterInteraction and LunarDetonatorPassiveAttachment become partial, and the WwiseIntegrationManager and ZiplineController classes come out of theirs. My edits here should stay consistent with theirs.

A test should build the project and then use reflection on On.RoR2.CameraTargetParams. It should check that each previous delegate name still resolves with the same signature, including ref, out and in modifiers. It should also check that no name is declared twice. For CameraParamsOverrideHandle it should check that hook_ctor's first parameter type is orig_ctorPublic. The same kind of check for CaptainSupplyDropController, CharacterAnimParamAvailability and CharacterAnimatorWalkParamCalculator would show they did not vanish when they moved out of this file.